Several delivery and inventory actions do not check enough before acting. Releasing a complaint from inventory works without a login. A delivery man can mark an order or complaint complete when the uploaded "image" is not an image file. Order details can be read by people who should not see them. These endpoints should refuse such requests so that staff workflows stay accountable.

The complaint test walks the flow from pending, to an assigned delivery man, to inventory release, to completion. Today it checks the happy paths plus a missing photo and a close with OTP 0. Release goes through /Inventory/CompleteComplainFromInventory. The controller probably does not look at the session, so an anonymous request would still complete the order. The delivery man's completion check probably only tests whether a file is present, not what kind of file it is. I want both cases to fail in the same way the other guarded endpoints fail.

The anonymous request should get the JSON string "Please Login First ...", which matches the wording the common-order inventory release should use. A completion whose attachment is named proof.txt should give the same alert as a missing photo, "Please Select  Complete Image ". To support that, the Update helper needs a file parameter that defaults to proof.png, and the two Deliver helpers need the same change. The tests must also confirm that the order is not released or completed before the valid call succeeds.